When the engineering unit of a sensor group is changed on the unit-change screen, the limit values of each channel are converted with a conversion chosen by a text key. That key holds only the module, the channel and the old unit, never the new unit. So moving from one unit to two different targets can pick the same conversion, and the lookup breaks whenever the key text and the stored entries drift apart. Each channel's limits, and the hysteresis value where there is one, should be converted with the conversion that really fits the sensor type, the old unit and the new unit.

Right now each branch of the `sensorTypeGroup` switch walks the channels of modules 1 to 3. For every channel whose sensor type belongs to the group being changed, it fetches a conversion from `unitConv.ConditionsArray` by matching `conversionJudge` against a formatted string such as "sLimitConvM2[3, 1]". Group 1 does a second lookup with a "Hys" suffix for the feedback value. The chosen `ConversionKey` then goes to `setConvertedValue` along with the module index, the channel, the old unit index and the new unit index.

The flaw is in what the key encodes. `newUnitIndex` is never part of it, so the conversion chosen cannot depend on the target unit. Whatever entry happens to carry that string is used, whether the user moves to the second unit or the third. The key is also keyed on module and channel, but the conversion really depends on the sensor type and the two units. Two channels with the same sensor type and the same unit change should get the same conversion, and the string scheme hides that. It also ties this screen to a text format that has to be built identically wherever the entries are filled.

I am removing the `conversionJudge` field from the conversion entry class altogether, so every one of these lookups has to be rewritten or it will not compile. Each one will match on the channel's own sensor type (`M1SensorType[i]`, `M2SensorType[i]` or `M3SensorType[i]`), on `OldUnitIndex == oldUnitIndex`, on `NewUnitIndex == newUnitIndex`, and on `IsIntegrated`. That last flag is false for the ordinary limit and true for the Hys/feedback value in group 1. I still need to check that the entry class exposes those four members and that whatever builds `ConditionsArray` fills them in. The constructor takes a sensor type and an old unit index, but I should confirm the rest.

One alternative the code itself suggests is to keep the string and just append the new unit index to the format. I prefer not to. That keeps the fragile coupling through text, it still keys by module and channel instead of by what the conversion depends on, and it would need every producer of the string to change in step. Matching on typed fields says what the conversion depends on and needs no shared format.

On edge cases, `First()` still throws `InvalidOperationException` if no entry matches. That now happens when the array lacks an entry for a given sensor type, old unit, new unit and integrated flag, rather than for a given channel string. For group 1 both the plain and the integrated entry must exist, or the second lookup fails. I should also check what the array holds when the old and new unit are the same, in case this path runs then. The comment above the switch describes the old string key and its example, so it has to be rewritten to describe the new lookup. Nothing else in the loops changes. The group checks through `GetSensorTypeGroup`, the module indices 0 to 2 passed to `setConvertedValue`, and the reuse of `currentConv` as the last argument outside group 1 all stay the same.

A test should pin down that the same sensor type and old unit with two different new units produce two different conversions. It should also check that group 1 gets the integrated entry for the Hys argument and the plain one for the limit. Channels on different modules with the same sensor type and unit change should receive the same conversion. A missing combination should still surface as an exception rather than a silent wrong pick.